After an erase finishes, the Delete button comes back enabled even when neither the terminal nor the bridge checkbox is ticked, so the user can start an erase with nothing selected. A device-presence update also runs the erase-finished handling when it should only refresh the dialog.

The switch case that handles the device-presence result sets `checkBoxTerminal.Enabled` and `checkBoxBridge.Enabled`, then `break`s into the shared tail. That tail is meant for a finished erase: it calls `EnableButtonControls(true)` and `UpdateCheckBoxes()`, and the comment says it unchecks devices already erased. So a presence message gets treated as a completed erase. I'll make that case restore `this.Cursor` to `Cursors.Default` and `return true` on its own. It then releases the busy cursor without the erase-completion work. Whether it should also re-enable buttons still needs checking.

`EnableButtonControls(true)` probably turns `simpleButtonDelete` on unconditionally. After `UpdateCheckBoxes()` has unchecked the erased devices, nothing may be selected. So I'll set `simpleButtonDelete.Enabled` to whether either checkbox is checked, after the checkbox update. That keeps the generic enable helper unchanged for its other callers. A test should cover three cases. First, after a full erase with both devices cleared, Delete is disabled. Second, with one device still checked, Delete is enabled. Third, a presence result updates the checkbox `Enabled` states and the cursor without unchecking anything.